Grid lists on the test pages lack a row-number column. TemplateTitleDemo.aspx should show "No." followed by 1, 2, … ahead of the data columns, and jd.aspx should also show row numbers. Pages that switch numbering off should keep their current layout. Numbering makes long lists easier to read and refer to.

Today the grid control renders each data row with only its data cells, so nothing tells a reader which row is which. The wanted default is a leading number cell in every data row. Pages that explicitly switch numbering off should render exactly as before. How the control reads that setting, and where the header "No." comes from, still needs a look in the control itself. I have to make sure the number cell goes before any template cell, and that the count restarts or continues correctly across pages; that last point is worth checking.

The test should pin down three things on TemplateTitleDemo.aspx and jd.aspx. First, a row with onmouseover has five td cells: the number plus 姓氏, 名字, 职务, 尊称. Second, the first row's number cell is exactly "<td>1</td>", followed by "<td >" for the first data cell. Third, jd.aspx shows a row starting with "<td>2</td>", which proves numbering runs past the first row.